The sample editor compares and assigns sample types using bare integers: 0 for an unknown sample, 1 for a standard, 5 for an empty well. Nothing in the code says what these numbers mean, so a reader has to guess, and a typo in a literal would go unnoticed. I want every sample-type check and assignment to refer to the type by name, with the editor's behaviour left exactly as it is.

Today the editor uses magic numbers for sample types in several places. When an empty position is filled, it looks up the DimCategory whose BusinessKey is 0. When results are merged, the concentration is copied only if the merged row's Type is 1 and its gene name is not blank. The report data leaves out samples whose Type is 5. When a dye is added, samples of Type 5 get no default reaction. The controls code does the same thing when it clears samples to 5 or resets them to 0. The comments only give bare numbers such as "Type 5" and "Type is 1" and never say what those types are.

My plan is to use the existing Constants.SampleType enum, with its members Unknown, Standard and EMPTY, and cast each member to int at the point of comparison or assignment. I am not changing the Type property to the enum type. The values flow into BusinessKey lookups and persisted data as ints, so changing the property's type would touch far more code, and the casts keep this a pure rename. Before relying on the enum, I need to confirm that Unknown is 0, Standard is 1 and EMPTY is 5. Otherwise the lookup, the concentration copy and the report filtering would quietly change.

A grep for other literal type comparisons is still needed across the rest of the project. Tests should pin the current behaviour: empty samples are excluded from the report and skipped when a dye is added, the concentration is copied only for standards with a gene name, and empty positions get the category with key 0.